The engine cannot run off Windows, under Mono. When the local repository location uses the any-drive placeholder, the lookup of the real drive asks WMI for the logical disks, and WMI does not exist there, so the search fails. Also, a failure while the Egather step gathers system information currently escapes that step and stops the run. I want the repository to be found on the mounted drives of a Unix host, following the same removable and fixed drive rules as on Windows, and an Egather failure to be logged rather than abort the process.

Today, once the location starts with the any-drive prefix, the code builds a SelectQuery on Win32_LogicalDisk for DriveType 2, 3 or 5 and walks the results with a ManagementObjectSearcher. For each drive it probably tries the remaining path and asks LocalRepositoryDatabaseManager.GetDescriptors for descriptors. On Unix that query cannot work. So I check the platform first. When it is PlatformID.Unix, I take a separate path built on System.IO.DriveInfo.GetDrives(). Otherwise the WMI block stays as it is, only wrapped in an else. The result still goes into drvFound, so the code after the search is unchanged.

I could reimplement the WMI filtering generically for both platforms. I keep WMI on Windows so that the Windows behavior does not move. The new helper, SearchMountedDrives, treats Removable and CDRom as removable. With isAnyDrv set it also accepts Fixed. Otherwise it skips every non-removable drive. That matches the drive types 2, 3 and 5 in the query, and it probably matches how the WMI loop uses isAnyDrv, which I still need to confirm. The candidate path is the drive's Name with trailing slashes trimmed, plus the part of the location after strAnyDrive. For the root mount this gives an empty prefix, so the remainder has to start with a separator. I still need to check that. As in the WMI loop, an exception on one drive is swallowed so the next drive is tried. strFinalLocation stays as the last candidate tried, and only a true return makes the caller use it.

The Egather launch only reads EgatherManager.Egather. A failure there should be logged at ERROR, noting that the applicability rules run it again, and not be thrown. A test should check that a failing Egather no longer throws from this step. It should also pin down the drive filter: without ANYDRV, removable and CD drives only; with it, fixed drives as well.